The enemy and object classes built on the arena's base thing class refer by bare name to values the base class does not offer. These include the collision tile and body values, the four directions, the neutral image and animation steps, the tile size, the gem score values, and the names of several things, sounds and particles. They also call the 360-degree shot, idle-circle and bullet helpers without spelling out every trailing argument. As things stand those classes cannot build. The base class should supply these values and accept the shorter calls, without changing what any existing call does.

The base class FdThing, which extends OeThing, defines only one shared name of its own, STR_DEFAULT_ENEMY_BULLET. Its helpers Do_Shoot360(bullets, speed, angleOffset), Do_IdleCircle(radius, useX, useY, idleDegreeIncrease) and Do_ShootBullet(thingName, atPlayer, angle, speed, offsetX, offsetY) require every argument. The game things that derive from it use unqualified names for collision bits, directions, image states, tile size, score values and resource strings, and they call these helpers with fewer arguments. Nothing resolves those names or matches those calls, so the fix belongs in the base class.

I am putting the constants on FdThing rather than in a separate constants holder. Every subclass then sees them unqualified, which is how the callers already write them. Where a value already exists on OeThing, I alias it instead of writing the number again. The four directions come from THING_DIRECTION_*, the neutral image from STATE_DEFAULT, and the animation steps from PHASE_DEFAULT, PHASE_STEP1 and PHASE_STEP2, so the values stay defined in one place. The collision bits follow the tile values of FdCollisionEngine: empty is 0, solid is 1, and the four one-way building faces are 2 through 5. The comment explains which travel direction each face stops. Body type 70 is the enemy shot that hurts the player. No engine tile is a conveyor, so I give the conveyor 6, the first unused value. A conveyor check therefore never matches a tile today, and I want the comment to say so plainly rather than suggest conveyors work.

Some of the names are odd, but callers depend on them, so I keep them as they are. The STR_VALUE_SCORE_* constants are ints (1, 5, 10, 20, 50 and 100, one per score thing image) even though they carry the STR prefix. Two pairs of names share a string. STR_PARTICLE_GENERAL_ENEMY_MGUN_FLASH and PARTICLE_GEN_ENEMY_MACHINE_GUN_FLASH are both "GENENEMYMGUNFLASH", and STR_GEN_ENEMY_SHOT_WEAK and SOUND_GEN_ENEMY_SHOT_WEAK are both "genEnemyShotWeak". Tile width and height are both 16.

For the helpers, I prefer default parameters to new short overloads. They add nothing to the overload set and keep each signature readable. The defaults are an angleOffset of 0 for Do_Shoot360, offsets of 0 for Do_ShootBullet, and useX false, useY true and a 2-degree step for Do_IdleCircle. I need to check overload resolution. The string-first Do_Shoot360 and the bool-first default-bullet Do_ShootBullet differ in their first parameter type, so they should not clash. I should still make sure no existing call becomes ambiguous against the five-argument Do_Shoot360 or the nine-argument Do_ShootBullet.

Do_IdleCircle never wraps _mIdleDegree, and the default step makes it easier to call every frame. I am not changing that behaviour here. OeConstants also gains its own DIRECTION_LEFT of -1, which it documents as matching what Get_DirectionToPlayerX returns for left. Inside a subclass, the bare DIRECTION_LEFT resolves to the inherited alias of THING_DIRECTION_LEFT, so anyone mixing the two has to be deliberate about which one they mean. The engine-side globals class and OeThing's Do_DrawLineOfSight defaults change alongside this, and the callers in the enemy files need a look to confirm they build cleanly.

A test should pin down a few things. Each alias must equal its OeThing source. The building face values must match FdCollisionEngine's tiles. Calls that rely on the defaults must produce the same bullets, angles and circle motion as the same calls with the defaults passed explicitly.